Almost every queue and handler test that needs jobs spooled starts the same way. It builds the test bench with open:=False, calls AddJob("PowerRIP", …) once per job, and then calls Open() by hand. This repeats four or five lines in many tests, hard-codes the queue name each time, and lets a test forget the Open call. I want to give the bench the list of job names when I construct it. Those jobs should land in the first queue before the window opens, so each test reads as a single using line.

Today the Bench constructor takes an optional list of queues, a withBase flag and an open flag. It creates a spool directory for each queue, defaulting to PowerRIP and R1800, resets the settings and starts the base if asked. Tests that need jobs present before the form starts pass open:=False. They then call AddJob("PowerRIP", name) several times and call Open() themselves. In this test class, CopiesSetTheCountsOfTheSelectedTitle, RunsAProductionRun, TimedPassModeCountsThePassTimeDown, StopHoldsALayerAndPlayReleasesIt and DeletesRefreshesAndCancelsTitles all follow that pattern. So do several handler tests. The only varying part is the list of job strings.

I'll add an optional jobs array as the last constructor parameter. It stays after open so existing positional callers keep working. Each job goes into the first queue. To do that, the constructor assigns the defaulted queues back to the queues variable instead of only iterating over the If(...) expression, so queues(0) is available. Adding jobs in the constructor right after the spool directories exist and before ResetSettings and StartBase means they are already on disk when the window opens. That is the ordering the hand-written open:=False sequence guaranteed.

An alternative is a fluent helper, or a dictionary of queue to jobs for per-queue placement. Every current caller uses only PowerRIP, the default first queue, so a flat string array is enough and keeps call sites short. A test that passes its own queues array still gets its jobs in whichever queue it lists first, which the doc comment states. A test that needs jobs spread over several queues can still use open:=False and AddJob manually, so nothing is lost.

Edge cases are few. Nothing or an empty array means no jobs, handled by If(jobs, {}). Duplicate job names pass straight through to AddJob, which behaves as it already does. The tests rely on the job-name format with two spaces before the parenthesised layer number and colour, so I'll copy the strings exactly.

Every open:=False plus AddJob plus Open() block in this class becomes Bench(jobs:={…}), keeping withBase:=False where it was set. The handler tests get the same rewrite, including the second bench inside the reprinter test. I'll then search the rest of the test project for any remaining copies of the pattern; there are probably some that still need a look. The existing assertions stay unchanged, because the observable setup is the same. The DeletesRefreshesAndCancelsTitles test still waits for three titles, and the production-run tests still wait for the connection. These tests themselves pin the behaviour: if the jobs weren't spooled before opening, the title counts they wait on would never appear.